The unit settings extractor does not report whether a device's output media option can be set, and it does not report whether the output description can be set on Marlin devices. These two properties should be extracted next to the existing media-option input properties. Callers could then tell whether output type and output description are settable on a device, the same way they can for inputs.

The extractor keeps two HashSets of DeviceProperty IDs cast to int. The first is a general list that covers things like NIC firmware, WLAN enablement, and the document processor and its version. The second, _marlinUnitProperties, holds Marlin-specific properties: media option input settable, input category string and input max capacity. These sets probably decide which properties are requested from the IDeviceController and turned into unit settings. Right now neither set includes an output-side settable flag, so that information never gets extracted.

I'll put DEVICE_PROPERTY_MEDIA_OPTION_OUTPUT_TYPE_SETTABLE in the general set. It describes the output type in general, not anything Marlin-only. DEVICE_PROPERTY_MEDIA_OPTION_OUTPUT_DESCRIPTION_SETTABLE goes in the Marlin set, next to the other Marlin media-option flags. I'm relying on the existing mechanism rather than writing special-case code, so the two enum members need to exist in DeviceProperty already. I still need to check how these sets are consumed, and whether any mapping from property ID to setting name needs new entries. Tests should confirm that the output-type flag is requested for every device. They should also confirm that the output-description flag is requested only on the Marlin path, and that the properties already in both sets are still included.